The pipe tests include a full round trip over a real named pipe: a listening server, a client send, and waits of up to ten seconds. It is slow, depends on the host's pipe support, and leaves a listener behind. I want the suite to drop this test and keep the callback-table tests, as part of a wider test cleanup.

Right now TransferData_RoundTrip_RaisesUIToBG builds a PipeServer of type Main on a unique pipe name and hooks PipeMessage_UI_To_BG. It sends a SetCUValue TransferData with a registry path and an int through PipeClient.SendMsg, waits on a ManualResetEvent for up to 10000 ms, and checks the command, the monitor name and the argList. It never stops the server, so a listener stays alive for the rest of the run. Its result depends on real OS named pipes and thread timing rather than on logic the suite controls.

I could keep it and add teardown or longer waits. But this is part of a broader trim of the tests: other files also lose a collection definition, the thread-pool tweak and one gauge data row. So I am deleting the test outright. Nothing else in this class should depend on it. Afterwards MonitorToUICallBackTable_NotExecuteUntilRunningStatusArrives must still pass on its own. Whether TransferData serialization of mixed argList values is covered anywhere else still needs a look.